The System Information tab, which only an administrator sees, has no automated check. Nothing confirms that it shows the environment dump or lists every system property with its value. The code that fills the property list also looks up a value and then throws it away at once. The tab should be proven to work end to end, and that wasted lookup should go.

When frmMain fills the system information list, it loops over the properties of SystemInformation and reads each one through reflection. In one place it calls oProp.GetValue(SystemInformation.PowerStatus, Nothing) and on the very next line sets oValue to "(See text box for details.)". The value it fetched is never used. That line is probably in the PowerStatus branch, where the text box holds the details. The call costs a reflective read and adds noise, so I am dropping it. The placeholder text stays as it is.

To test the tab, I need an administrator session without the real credentials, since those stay hidden. I set uOp.Administer to True and then call the private tabControl_main_tabs_show through reflection, the same way a successful login shows the tabs. Then I select tabSystem_information. The test checks three things. txtSystem_information_environment_dump should contain "Screen resolution". lstvSystem_information should have exactly as many items as GetType(SystemInformation).GetProperties() returns properties. Every item should have exactly two subitems, a name and a value. Because uOp.Administer is shared state, a Finally block logs out through AdministratorLoginToolStripMenuItem with the username "." so later tests in the "Program" collection start clean. The file also needs System.Windows.Forms imported for ListViewItem and SystemInformation.